The dunk camera state is hard to read and maintain. Its fields carry meaningless names such as `pos0`, `pos1`, `flag1` and `flag2`. From those names you cannot tell that one holds the camera offset relative to the actor, another holds Euler rotation angles, and the booleans guard one-time time-scale changes at specific keyframes. There is also redundant noise, such as explicit float casts and `0f - x` negation. I want the class cleaned up so its intent is clear at a glance, with no change at all to camera motion, timing or slow-motion behavior during dunks.

Right now, on the first frame, the per-frame update of this camera state takes `framePos[0]`, turns it into world space using the actor's right, up and forward axes, and puts the camera at that offset from the head. It then rotates the camera by the actor's rotation combined with `Quaternion.Euler(frameRot[0])`. On later frames it finds the keyframe segment that the current time falls in, with `currentTime > preTime && currentTime < frameTime[i]`, and interpolates position and Euler angles. At segment 2 and segment 3 it sets `Time.timeScale` once from `dunkLensSpeed[1]` and `dunkLensSpeed[2]`. After the last keyframe it snaps to `framePos[3]` / `frameRot[3]` once. The fields `pos0` and `pos1` hold the offset and the angles, and `flag1` and `flag2` are the one-shot guards for the speed changes.

The problem is readability, not behavior. `pos1` is not a position at all; it is an Euler rotation. The flags say nothing about what they guard. Anyone changing the keyframe logic has to reverse-engineer these meanings first. So the fix is purely a rename: `camOffset` for the actor-relative offset, `camEuler` for the rotation angles, and `isLensSpeed1Set` / `isLensSpeed2Set` for the guards. The names point to the lens-speed indices they apply. The reset in the enter method, where both flags go back to false alongside `isFirst = true` and `isEnd = false`, must use the new names too.

I considered a bigger restructure, since the same four-line block of offset conversion, position and rotation assignment and lookAt update appears three times. A helper taking an offset and an angle vector would remove that duplication. I'm holding back for now. A rename-only pass is easy to check as behavior-preserving, and folding in a refactor would mix two kinds of review. The fields also stay as fields rather than becoming locals, because other code in the class might read them. I still need to check that before narrowing their scope.

The small expression cleanups are also behavior-neutral. `0f - position.z` becomes `-position.z` when mirroring the ball position for the enemy team. Unary negation of a float gives the same value except for the sign of zero, and the result only feeds `CsvUtils.GetDunkCamera`, so that should not matter. I'll double-check that the lookup doesn't branch on negative zero. The `(float)` cast on `dunkCamera.field` is redundant if `field` is an integer type, because assigning to `fieldOfView` converts it implicitly. The same goes for `dunkLensFrameGroup[i] / 30f`: the `30f` literal already forces float division, so dropping the cast keeps the result the same.

Since all of these are private fields, nothing outside the class should break. Serialization is the one thing to confirm. If this class were serialized by field name, renaming would drop stored values. It is a camera state that probably isn't a serialized component, but I'll check.

For testing, the key thing to pin down is that camera position and rotation over a dunk are unchanged. I'd run a dunk from both teams, so the mirrored ball-position lookup is exercised, and check three things. First, the first-frame pose matches keyframe 0. Second, `Time.timeScale` changes exactly once on entering segment 2 and once on segment 3. Third, the final pose snaps to keyframe 3. Re-entering the state should reset both guards so the slow-motion changes fire again on the next dunk.